The printed parameter report shows the comparator (CALC_LIM_STAT) state inverted. A program with the comparator switched off is listed as "on", and one with it switched on is listed as "off". Customers read these reports as the record of how the device is set up, so each program's row must show its real state.

Today Index_nach_ON_OFF_Text maps index 0 to text 4410 ("an") and index 1 to 4411 ("aus"), and any other value falls back to "aus". CALC_LIM_STAT uses 1 for on and 0 for off. So a program left at its default of 0 prints as on. The right place to fix this is the shared mapper, not a swap at each report call site. It is meant to be common to every class, so swapping it fixes every caller at once. I still need to check the other callers to confirm they also treat 1 as on. The default branch keeps reading as off.

The existing report test only marks program 0 and checks that there is no page 3. I will also mark program 1 with CALC_LIM_STAT set to 1. Then page 2 must still start with T_PAGE=, page 4 must not exist, and the text splits at the page 3 marker. The part before the marker must contain the comparator row (label 6023) reading 4411, and the program 1 page must contain it reading 4410. Each match ends at the newline so that only the whole value counts, not a prefix of a longer one.